When a miracle task's end NPC is missing from the task map's NPC list, clicking the task menu item crashes with a null reference instead of handling the task. The player should still be able to finish the task, so it is not stuck.

In the menu item's click handling, I look up the task map's npcDatas and search for the entry whose id equals task.endNpc. The result goes straight into GetRandomNpcGamePos(npc.pox, npc.poy) and then into a log line that reads npc.id. If the map data has no NPC with that id, Find returns null and the first use throws. Nothing checks for that before the moving starts, so the task can't be progressed from this button.

With no NPC there is nowhere to walk to, so I skip movement and submit the finish directly. I set MiracleTaskMoveControl.Instance.taskID to taskId, call CommitTaskFinish, and return. That matches what the move control probably does after arriving. I still need to check that CommitTaskFinish only needs taskID to be set. A test should use a task whose endNpc is absent from its map and expect a commit call and no exception. A second case should show that a present NPC still gives a movement target.